The drivers and the program refer to many names that the shared enumerations in the Instrument namespace do not have. Examples are Demand.PRESENT and Demand.MAX, EnergyFlow.Delivered and EnergyFlow.Q1, DispUnits.Metric, AlarmLevel.HighHigh and BranchConfig.ctsplit. Some callers also need concepts that have no member at all, such as average demand, loss and fundamental energy flows, an active-circuits counter and accumulated cost. Both the old names and the new ones should work. Each old name should mean the same as its existing counterpart, and the numbers behind existing members must not change.

Today these enums hold one name per meaning. Demand lists Present, PeakIn, PeakOut, Last, Predicted, Interval and Subinterval. EnergyFlow ends at Quad4. AlarmLevel runs from LLow=-2 up to On=3. AlarmParam has only State, Count, Resets, NoAck and Enabled. The driver code and the program use their own vocabulary, such as MAX_EXPORT, Delivered, Received, Timestamped, NormalOpen, LOWER_LIMIT and IndividualCircuitAddress. None of these names exist here, so those references cannot bind. The PHASE, WIRING, RANGE and QUALITY enums in the other file are being extended the same way, so the approach should be consistent across both.

I could rename every caller instead. The callers are spread over many drivers and forms, though, and each one's name maps cleanly onto an existing meaning. Declaring aliases such as MAX = PeakIn and Delivered = Import keeps one value per meaning. It also lets each caller keep its own spelling. The BranchConfig comment already shows this pattern with SplitSeq = Sequential, so I am following the precedent the code sets. Where a caller needs something genuinely new, I append a real member instead of an alias. Examples are Average and PeakCumulative in Demand, LossImport and the fundamental flows in EnergyFlow, MaxReference in Measurement, ActiveCircuits in MeterCounter, and AccumulatedCost in EnergyType.

Ordering matters. New members go after the last existing member, so implicit numbering continues from there and no existing value shifts. In TariffControl, None stays -1, and One, Two and Four follow Digital. The aliases come last with explicit values, so they do not disturb the counting. Two members get explicit numbers on purpose. BranchConfig gets dual = 4, and I still need to confirm that 4 is free among its members. AlarmLevel gets All = 4, which clsAlarmStatus uses to mean every level. That class maps a level to a slot by adding two, which would put 4 on the no-level slot. IsAvailable and Count therefore have to treat All specially rather than index with it, and they do so by testing eLevel == AlarmLevel.All before comparing slots.

Aliases have side effects. The BranchConfig comment warns about one: a switch with case labels for two names of the same value will not compile. Callers switching on Demand, AlarmTrigger, EnergyFlow and the rest need a look for duplicate labels. ToString on an aliased value may return either name, and Enum.GetValues returns the shared value once per name. Any code that builds lists or stores enum values as text probably needs checking. Some aliases collapse distinctions on purpose. AlarmTrigger maps both Alarm and None to Either. Measurement maps Energy and EnergyFlow to Accumulated and General to None. I accept those mappings as the meanings the callers intend.

Other pieces move with this. The PHASE and WIRING enums in the other file gain driver and program names too. The new clsDemandConfig builds on DemandControl.Digital for pulse-input synchronisation, which matches the PulseInput = Digital alias. clsAlarmStatus relies on AlarmLevel.All and on the existing level values.

A test should pin down several things. Every alias must equal its target, for example Demand.MAX == Demand.PeakIn and BranchConfig.ctsplit == BranchConfig.SplitSeq. The numeric values of the existing members must be unchanged, and AlarmLevel must still run from LLow = -2 to On = 3. Each appended member must get a value distinct from every earlier member. Enum.Parse must accept the program's names. For clsAlarmStatus, Count with AlarmLevel.All should sum every level, and the no-level state should stay separate from per-level states.